In the trial balance grid configuration, checking for existing user-defined columns crashes with a null reference when a user-defined column has no label. Columns without a label should instead be compared as if their label were empty, so the configuration can be processed without error.

When a detail's ColumnType is TbFieldType.UserDefined, the code filters this.Details for other user-defined columns whose UserDefinedColumnLabel matches after Trim().ToLower(). It then orders the matches by DetailDisplayIndex. Both the candidate label and the incoming detail's label are dereferenced directly. A null label on either side throws before any comparison happens. Labels are probably optional, or not filled in yet, when a column is first added.

The smallest fix is to treat a null label as String.Empty on both sides and keep the rest of the expression as it is. Skipping null-labelled columns would be another option, but it would change which columns count as existing. Empty and null labels should match each other, just as two blank labels already do. A whitespace-only label also trims to empty, so it matches null as well. A test should build Details with one null-labelled and one blank-labelled user-defined column and pass in a detail with a null label. It should check that there is no exception and that both columns come back ordered by DetailDisplayIndex.